The welcome screen in the guided set-up cannot show most of the messages it now needs. When a user signs in with a registered remote that isn't active yet, the welcome should prompt them to connect the remote. It should also say when no device is found, when the wrong kind of device is plugged in, or when the remote is disconnected. It should show the discontinued-support and monitor-updates alerts and report a detected discrepancy. The login resources give access to only a few welcome strings, so these messages cannot be bound. Without them the new plug-in-on-welcome flow has no usable text.

The login resources class gives typed access to localized strings. Each entry is a static property whose getter calls ResourceManager.GetString with a fixed key and the class's _resourceCulture, as WrongMemeberWebText1 does. The welcome control only ever needed a handful of these. Its model now does more. It watches the remote being plugged in, adds a supported remote to the account as the active one, and offers Next only once that has happened. It also tells the control when the plugged remote can't be set up here or is unplugged. The view needs a message for each of those states, and there is nothing to bind them to yet.

The set of messages follows from what the welcome now has to say. It needs a connect-your-device prompt before anything is plugged in. It needs second lines for the device-not-found and smart-control-detected states. It needs several lines of wrong-device text and two of remote-disconnected text. It needs a title and message for a detected discrepancy. It also needs collapsed and expanded content for the discontinued-support alert and collapsed content for the monitor-updates alert. I'll add one accessor per key, each a plain getter in the same shape as the existing ones.

I considered having the view or model call ResourceManager.GetString with literal keys where they're used. I'd rather keep the existing pattern. The rest of the class works that way, the bindings stay uniform, and a misspelled key is then confined to one place. A few keys carry unusual names. The discontinued-support ones are spelled "Duscontinued", and two monitor-updates keys carry a USIStrings_Web_common prefix although they sit among login strings. It's unclear why they read that way. What matters is that each accessor's key matches the resource entry exactly, so I'll use the keys as they stand rather than correct them here.

The main edge case is a key with no entry for the current culture. GetString then probably returns null or falls back to the neutral resources, and the control would show nothing. I still need to check that every new key exists in the matching resource file, with all four wrong-device lines and all four expanded discontinued-support lines. A related point: the guided set-up test expects the ConnectDevice element's text to equal the key name itself. That probably means the test setup returns keys instead of translations, so the binding has to go through this accessor with exactly that key.

The rest of the work lies outside this class. The welcome view model gets the remote and account managers injected, and NextButtonState raises a property change so the guided control's Next button enables when a remote is connected. The mock desktop service can now mark a plugged remote as unsupported, which makes its initialization fail. The mock platform's AddRemoteByModeAsync makes the added remote the account's active one when the account has none. The welcome view's markup has to bind its text elements to these new properties, and I'll confirm each binding names the right one.

The test should pin down the full path. A registered user who isn't active signs in, and the welcome shows the connect-device prompt with Next disabled. When the mock remote connects, Next becomes enabled. After Next and adding a Sony KLV542SG2 in the model search, the account's single active remote has the plugged serial number and the device list holds exactly that one device. A second case worth adding is an unsupported remote plugged on the welcome. Next should stay disabled there, and the wrong-device text should appear.